The gameplay, menu and start tests check more than the player flows they exist for. The end-of-level test replays a level before going on, the Lite cut-off has its own test, and scene-transition tweens are tested on a hand-built object. The suite should stick to real screens, stay short, and keep its header comments accurate.

Today TheEndOfLevelReplaysTheLevelOrGoesOnToTheNext plays Egypt_02 and wins. It then clicks ReplayButton and, after two frames, asserts that Egypt_02 is loaded, the scene is PlayingLevel and Level.levelEndedCompletely is false. After that it waits Seconds(3.6f), wins again and clicks NextButton. I'll cut it to the next-level path and rename it TheEndOfLevelGoesOnToTheNextLevel. The 3.6-second wait probably only served the replayed round, so it goes too, and the test starts at the first PlaceMirror. The file's header comment names replay and the Lite cut-off among its subjects. Rather than leave it stale, I'll drop the whole header. Whether replay still has coverage somewhere else needs a look.

In the menu tests I'll delete the Lite gate test, which set the theme to Lite and checked for BuyAztecRuins, and take "the Lite gate" out of that header. The start test's hand-built TransitionTween check timed frames on a synthetic "Sliding" object, and I'll remove it as well. The real pack-select test will cover the tween instead: Pack_02 ends at local position (860, 0, 0) and no longer has a TweenPosition. That pins down the outcome on a real screen without depending on frame timing.